When I drag music files onto a playlist in the library tree, the files are imported into the library but do not show up in that playlist, so I have to add them to it again by hand. Dropped files should be imported and also appended to the playlist they were dropped on. Separately, the import crashes at its end under Mono.

The import routine walks the dropped files and builds a song record for each one, using songInfo.SONG_ID when an existing entry is modified and song_ID_String otherwise. It bumps _importedFileCount, ends the FilteredView batch and finishes with a MemoryFailPoint check. It already knows whether this is a drag-drop (_IsDragDrop) and which playlist was the target (_playlistName), but nothing ever adds the new songs to that playlist. I'll collect the IDs of imported songs in a local list, taking the same isModified branch so the ID matches the stored record. After EndInit I'll make one AddPlaylistSongs call, with targetID 0 and insert position 0. I prefer that to one database call per file.

I only call it when this is a drag-drop, the playlist name isn't empty and at least one song was imported. That way an ordinary folder import or a drop on the library root does nothing extra. What arguments 0, 0 and null mean for AddPlaylistSongs still needs checking, for example whether position 0 means prepend or append. The trailing MemoryFailPoint check throws NotImplementedException on Mono, so I'll catch that and skip the check. A test should drop files on a playlist and confirm they appear there, with the right IDs for re-imported files, and confirm that a non-drop import leaves every playlist unchanged.